On the report screen, tapping Statistik or Beleg crashes the app whenever the report service fails. That happens when the network is down, the server is unreachable or it returns an error status. The person at the ticket booth then has to restart the app and enter the PIN again, and they get no hint of what went wrong. Both buttons should show the error briefly and leave the app running, so the user can try again. When the service fails, nothing should be printed.

Both click handlers are async delegates. Each builds a DateTime from the date picker and awaits dataService.GetGartenbahnDataAsync. That method's documentation says it throws on any non-success status and that the handlers do not catch it. A connection failure probably also surfaces as an exception from the HTTP call. Because it escapes an async void event handler, it takes down the process. For buttonStatistik the crash comes before the AlertDialog is built. For buttonBeleg it comes before any text is composed for the printer.

I wrap only the awaited fetch in each handler in a try/catch on Exception. The catch shows ex.Message in a short Toast and returns. Keeping the try narrow means the dialog and printing code still run outside it, and a failed fetch still never reaches the printer. Putting a catch inside DataService and returning null is the other choice the code suggests. But null already means the JSON literal null, so it would blur two cases and hide the message. A null result is still not handled here and probably needs its own look. I also update the comment above buttonBeleg and the summary on GetGartenbahnDataAsync, since both would otherwise claim the exception goes uncaught.

A test should point the app at a port where nothing listens. It should click buttonStatistik and then buttonBeleg, and assert that exactly two toasts appear. That proves the first failure leaves the app alive for the second click. The API URL setting should be restored afterward so later tests still reach the real service.